The custom music upload button can be pressed even when the track's content matches something already uploaded. Today it is gated only on a unique name and an existing preview image. Uploading should be blocked when a matching hash is found, so duplicate tracks cannot be published under a new name.

Right now UploadAllowed returns true when CustomMusicMenu.CurrentNameUniqueness is Unique and CustomMusicMenu.Instance.DoesCurrentPreviewImageExist() is true. The upload UI already tracks a hashCheck value of type CustomMusicUploadUI.HashMatch, but the upload gate ignores it. So renaming a track is enough to slip an identical file past the check. I'll add a condition that hashCheck is not HashMatch.Found, alongside the existing two, and update the comment to say so.

I compare against Found instead of requiring some "not found" state. While the hash check is still pending or has failed, upload stays allowed as before, and only a confirmed match blocks it. Whether that is the right stance for a pending check probably needs a look at how hashCheck is set. UpdateAllowed has its own rules, and I leave it alone. A test should set hashCheck to Found with a unique name and an existing preview, and expect false. With any other hashCheck value, the result should be unchanged.